When a Facebook dialog, such as an app-request dialog, is open and the player presses the hardware Back key, the game never hears that the dialog closed. It should get a "not sent" result with "closed" as the URL, and the player should land back on the home page.

The web view page fires WebViewModel's manual-close callback only from its own buttons, so closing with Back leaves m_onDialogResult hanging. I plan to override OnBackKeyPress on that page. It calls the base method first and then invokes m_onWebViewManualClose if one is set. That reuses whatever path already reports a manual close, probably the one that yields false and "closed", so I don't need a second route. I leave the event uncancelled so the frame still navigates back to the home page.

The console harness that drives "back" also needs a change. It treats a back press that the game doesn't keep as the app closing. When the frame can go back, it should instead navigate to the previous page. I read CanGoBack before raising the press, because navigating afterwards changes it. The test opens SendAppRequests and pumps. It checks that RaiseBackKeyPress returns false, meaning the event is not cancelled. After pumping again, it checks the callback received false and "closed" and that Frame.Content is m_home again.